The report builder that turns terminology test results into the XML report uses one private helper to attach the status icon for every outcome: Pass, Fail, Warning and Not Run. That helper is named as if it only handled the Not Run case. Anyone reading PassIssue or FailIssue sees a "not run" image being added, which is misleading and invites wrong edits. The helper's name, and the file's header comment that describes it, should say what it really does: add a status image for any result. Behaviour and output must stay exactly as they are.

Today the four status helpers, NotRunIssue, FailIssue, WarningIssue and PassIssue, each call AddXmlIssue with their status text. Each then calls AddNotRunImage with a different file name: NA.png, No.png, Warning.png or Accept.png. The helper builds an "image" element wrapping an IMG whose src is the given file name and places it after the issue. Nothing in its body depends on the Not Run status, so the name is simply wrong. It probably came from the first case it was written for. The summary comment on the helper already describes it generically. The top-of-file comment, though, repeats the misleading name when it explains the flow from CreateReport through the helpers.

The fix is a pure rename to AddStatusImage, plus updating the header comment to match. I considered two other options. One is splitting the helper into one method per status. The other is moving the image choice into AddXmlIssue, keyed off the status string. Both would change structure for no gain. The single parameterised helper is the right shape; only its label is off. The method is private static, so every caller sits in this file: the four helpers. I still want a quick search of the project for the old name in comments or documentation, in case anything refers to it by name.

This fits a wider tidy-up around the validation library that I'm doing alongside it, with no change in behaviour. Because nothing observable changes, there's no new behaviour to test. Any existing test of the generated report should keep passing untouched. A regression check should still pin down that each status ends up with its own image element and the same src file name as before: NA.png for Not Run, No.png for Fail, Warning.png for Warning and Accept.png for Pass. It should also confirm the element stays placed after the issue.